Several test classes each carry their own private helper for clicking the on-screen element that shows a given text key. The copies behave differently: some fall back to a label's own position, and some do not wait afterwards. The checks for "back in the kingdom after a run" also differ, each missing a different condition. This should live in one shared, consistent place so tests behave the same everywhere. Pressing keys other than space should also be supported.

Today `Play` can only press and release space, through `PressSpace`. Clicking a text key is copied three times. StatsTests tries only the "click x,y z … texts … key" pattern and then waits 20 frames. RunTests adds two fallbacks, the key followed by a click point and the label's own "at x,y", and also waits 20 frames. KingdomTests matches z with `\S+`, has no fallbacks and waits no frames at all. The kingdom-return waits drift in the same way. The death run ignores `IsLoading`, the puzzle leave ignores `ReturnedFromDungeon`, and only StatsTests checks both. That gap can let a test read kingdom state while the load or the return handling is still in progress.

I'll move the fullest variant, the RunTests one with fallbacks plus 20 frames, into `Play` as `ClickText`. I'll add `BackInKingdom`, which waits up to 10 seconds for KingdomScene with a kingdom, not loading and not returned-from-dungeon, and reports the screen and crashes if that never happens. I'll make `PressSpace` a thin call to a general `Press(KeyCode)`. Taking the superset keeps every caller working. KingdomTests callers now get 20 extra frames and the fallbacks, and their following `Until` checks should still hold. Its z pattern narrows from `\S+` to `[-\d.]+`, so I should check the readout only ever prints numeric z. Every existing call site switches to the `Play` versions. The current tests in all three classes then pin the behaviour down, especially the death and puzzle runs, which now wait on the stricter kingdom condition.